When I flag a field while the map is centred on another area and then return home, the home view does not show that flag. The square comes from the bitmap cache and shows the flag state from when it was cached. It should show the flag set since. Otherwise the map contradicts what I just did, and I may flag the field twice or distrust the map.

Right now the flag, cranny and note from sqlFlagsEx are copied into a MapItem only when the square is drawn, inside the drawing loop. The path that restores a square from the cache copies the cached items by reference into bmm.items and returns true without consulting sqlFlagsEx. A flag set through the context menu while another area is shown probably lands in sqlFlagsEx, but the cached square's items never pick it up, so the home view keeps the old flagID. I'll pull the lookup into a helper, ApplyKeptFlags. I'll call it both while drawing and when copying each cached item into the grid. That keeps the two paths from drifting apart, which is better than invalidating the cache. Because the items are shared by reference, updating them also refreshes the cached copy. Whether the shared Bitmap itself still needs redrawing I should check.

The test opens a server, loads home, moves three fields east so the same kid falls in a different square, and flags it there through cmsMap and tsmiFlag. It then returns home and asserts the item at [3,3] in the centre square carries the new flagID.